The POP3 account configuration can only be built from loose username/password values through its one long constructor. It cannot be created empty, for example when the settings are filled in step by step, and it cannot take an existing credentials object. Both ways of creating it are wanted, matching how other account types are set up.

Today Pop3AccountConfiguration has a single constructor. It takes accountName, username, password and passwordIsSet among its parameters, then wires notificationSettings.PropertyChanged to notificationSettings_PropertyChanged so that changes inside the notification collection are reported as changes of the configuration. The comment there says the collection must not be null. There is no parameterless constructor, so anything that builds the object empty or fills it later has no way in. Callers that already hold a CredentialsConfiguration also have to break it back into separate fields.

I'll add an empty public constructor. I'll also add one that passes accountName, credentials, enabled and priority to a base constructor, then assigns host, port, sSL, accountCredentialsModel, the message-retention flags and notificationSettings directly. The new constructor must subscribe to notificationSettings.PropertyChanged the same way, or notification edits stop being propagated.

The parameterless path leaves notificationSettings unset and not subscribed. Whoever fills it later probably still has to hook the handler, and I need to check that. The matching base constructor taking credentials also needs checking or adding. A test should build the object through the credentials constructor, change a notification setting, and confirm a PropertyChanged fires on the configuration.